On the clue map, keeping the map's bounding box on screen works for the right and top edges but not the left and bottom ones. A gap left of or below the map is not handled as it is for right and top. Both sides should behave alike.

The clamping code works out an inward buffer for each edge of the bounding box. For the right it takes screenSize.x minus rightBoxEdge, and for the top screenSize.y minus topBoxEdge, so a positive value means the box edge sits inside the screen and leaves a gap. The left and bottom buffers are written as 0 minus the edge, which flips the sign. A gap on the left or bottom reads as negative, and an overhang reads as positive. The code after that, per its comment, centres a box narrower than the screen and otherwise closes a gap on one side. It probably assumes all four buffers mean the same thing, so the left and bottom cases go the wrong way.

I'll make the left buffer leftBoxEdge minus 0 and the bottom buffer bottomBoxEdge minus 0, so each buffer means "gap between this edge and the screen". I won't change the code that uses the buffers, because the right and top cases already depend on that meaning. Tests should cover four cases: dragging the map so its left edge comes onto the screen, doing the same for the bottom edge, and in both cases checking the map is pulled back to close the gap. They should also check that a box narrower than the screen stays centred, and that the right and top behaviour does not change.